Collection setters on many-to-many and one-to-many references pass different replace modes to the Gemini maintenance calls: Assign, SetReferences, All, SetAll, Change, or none at all. Every such setter should replace the stored links with the given collection in one consistent way, so that behaviour is predictable across entities.

In this file, the MN setter backed by MNPdfC2Tpl_Img calls Contexts.MaintainInstancesMN with MaintenanceMode.Assign. Sibling entities pass other names for the same intent of making the stored links match the collection: SetReferences, All, SetAll, Change, or no mode at all, as the Jobs setter on MNTrJob_TrAtta does. Most of their comments already describe replace-all behaviour, so the only real difference is the name. I am standardising on MaintenanceMode.Set in every setter, including the MaintainInstances<T> calls. I am not picking one of the existing names, and I am not relying on the implicit default, because an explicit mode spells out the intent. The Add and Remove helpers keep their own modes.

The using of MelvoRa.Gemini.Common looks unused here, so I am dropping it alongside the edit. I still need to check whether anything in the file resolves through it. The other mode names probably need checking in the Gemini enum, and the remaining setters need a search to catch any stragglers. A test should assign a collection that overlaps the existing links and confirm afterwards that only the given items remain linked.